The online-event enum has been renamed elsewhere in the project. Size-change events, death, respawn, game end, throw and melee now use new member names. This tracking code still refers to the old names, so it no longer compiles. It needs to follow the renamed event types. The behaviour must stay the same: rearm on round, boundary and seat life changes, and report throw or strike actions for the tracked seat.

Right now the handler checks evt.Type against PlayableOnlineEventType members. RoundStarted and the two GettingBigger events rearm at the event id in every case. When evt.SubjectSlot equals Siege, Death, Respawned, RoundEnded or GameEnded also rearm, by calling Reamorcer(evt.EventId) and returning Actions.Aucune. Events that pass the alive, seat, round and server-tick guards then map ThrowReleased to Actions.Lancer and MeleeStarted to Actions.Frapper. The enum now names these LevelBoundaryShrinkStarted/Stopped, PlayerDied, PlayerRespawned, MatchEnded, DiscThrown and PlayerAttacked, so the old references break the build.

I'm doing a one-to-one rename rather than rethinking which events count. The aim is to match the new enum and keep the logic unchanged. I still need to confirm that each new name means the same thing as the old one. I'm assuming, probably correctly, that DiscThrown fires at release and not at wind-up, and that PlayerAttacked fires at melee start. If not, Lancer or Frapper could fire at a different moment. RoundStarted and RoundEnded keep their names. Other places that use the old names probably need the same update. A test should drive each renamed event through the handler. It should check that the rearming events return Aucune and reset the baseline, and that DiscThrown and PlayerAttacked for the tracked seat after the arming tick give Lancer and Frapper.